The tree-list selection manager no longer builds against the current tree-list types. It points at interface, collector and node members through unclear, unreadable qualifiers, and `OpTreeListBase` and `TreeSelectionInfo` are not tied to the Optima tree-list namespaces it actually works with. I want it to compile against the proper Optima types with readable names, keeping checked-key collection and the custom-mode availability check working as they do now, so the checked-tree feature keeps working.

`SelectionManager` implements `ITreeSelectionView` through a container type with an unclear name. In one branch it builds its `CheckedKeysCollector` through another unclear qualifier, runs it over `treeList.NodesIterator`, and returns a `TreeSelectionInfo` from the collected keys. In `TreeListNodeCheckMode.Custom` it casts the node to `OpTreeListNode` and asks availability through a method whose name says nothing. None of these references match the types the rest of the code now uses. The interface should be `TreeSelection.ITreeSelectionView`, the collector should be `CheckedKeysCollector` by its own name, and the node call should be `GetAvailable()`.

The file already imports `Priteno.Common.View.WinForms.Controls.TreeLists`. It also pins individual Optima types with alias directives, such as `OpTreeListNode`, `TreeListNodeCheckMode` and `TreeListRestoreSelectionOperation`. A plain using of the Optima tree-list namespace would probably clash with the Priteno one, so I follow the existing style and add aliases for `OpTreeListBase` and `TreeSelectionInfo`. Another file in the same set gets the same `OpTreeListBase` alias, so the constructor signature stays consistent across them. Whether `CheckedKeysCollector` and `TreeSelection` resolve cleanly without an alias still needs a look once it builds.

Behaviour should not move. The collector is still driven through `DoOperation` and its `CheckedKeys()` are passed to `TreeSelectionInfo`, and the final else branch still returns true. A test should build a tree in Custom mode with some nodes unavailable and assert that availability follows `GetAvailable()`. It should also tick a few rows and check that the keys in the returned selection info are the ticked ones.